The dialogs list adapter can only report clicks through Java-style listener objects. C# callers who want to react to a tap or long press on a dialog row have to write a Java.Lang.Object subclass for each listener. They should be able to subscribe with ordinary C# events, DialogClick, DialogLongClick, DialogViewClick and DialogViewLongClick, and removing the last handler should detach the listener again. The adapter's other everyday operations also have no coverage against a real list: updating, deleting, clearing, sorting and custom date formatting. Regressions there would go unnoticed.

Each of the four adapter listener interfaces already has an implementor class with a Handler and an `__IsEmpty` check that returns true when `value.Handler == null`. Nothing on the adapter uses those implementors, though. The only way in is to set a listener object directly, through `OnDialogClickListener`, `OnDialogViewClickListener` and `OnDialogViewLongClickListener`, or through the `SetOnDialogLongClickListener` method. So the plumbing for events is half there, and what is missing is the event itself on each side.

I will follow the usual Java.Interop pattern for each listener. The adapter gets a weakly held implementor field, and a public event whose add goes through `EventHelper.AddEventHandler` and whose remove goes through `EventHelper.RemoveEventHandler`, with a small factory that builds the implementor around `this`. The first handler creates the implementor and installs it. Later handlers chain onto its Handler. Removing the last one, as judged by `__IsEmpty`, sets the listener back to null.

One of the four needs care. The long-press listener is installed by `SetOnDialogLongClickListener`, and it reads back through `OnLongItemClickListener`, so there is no property pair to assign. For that event I pass the setter method group on add and call it with null on remove. I could rename or add a matching property instead, but that would change the surface callers already use.

Once an event is attached, it replaces whatever listener object was set before, because the implementor becomes the adapter's listener. The test has to account for that. It first checks that a hand-written listener object receives row clicks and long presses, including the view variants with the root row view. Then it attaches the events and expects the event log to grow.

The test also calls `SetAdapter` again after changing listeners or the dates formatter. Rows probably pick those up at bind time. The test should check that a view event's sender is the adapter. It should also check that after removing the only `DialogClick` handler, `OnDialogClickListener` reads back null.

For the rest of the adapter, I want tests that observe the rendered rows through `DialogsList.Rows` rather than the adapter's internals. A `Shown` helper builds an adapter, fills it and attaches it to a list. The cases to pin down are these. `UpdateItem` by position and `UpdateItemById` both show in the rows, and an unknown id leaves everything unchanged. `UpdateDialogWithMessage` returns true for a known id and false for an unknown one, and the new message's date and text appear. `DeleteById` removes only the matching dialog and ignores unknown ids. `Clear` leaves the adapter empty and the rows blank.

Sorting needs two cases. `SortByLastMessageDate` puts the newest last message first and a dialog with no message at the end. `Sort` with a C# `Java.Util.IComparator` shows that a managed comparator is honoured across the bridge.

For dates, a C# `DateFormatter.IFormatter` that formats with "EEEE" should turn the default "1 June 2020" into "Monday". That date falls on a Monday, so the expected text is unambiguous.

The sample program should exercise the same paths and print the rows after each step: updates, the two sorts, listener read-back, events, the formatter, delete and clear. That gives anyone running it a quick check that the bindings behave end to end. I still need to check that the fixture helpers the tests rely on (`WithMessage`, `Id`, `context`, `ann`, `Clock.At`) produce the row text assumed here.